The method that inserts a batch of reader records into the acc_reader table leaks its database helper whenever something goes wrong. If opening the connection, starting the transaction, fetching the recordset, or writing any row throws, the helper is never disposed and the connection stays open. Cleanup should always happen, whether the batch succeeds or fails, so failed inserts stop leaving connections behind.

Right now the method creates a DbHelperADODB, opens it, begins a transaction, gets the acc_reader recordset, and runs AddNew/Update for each model, counting rows in ret. It then commits and calls Dispose as plain sequential statements. Any exception thrown along the way, such as a failed Open, a bad field value, or an Update error, skips Dispose, so the helper and probably its connection are left alive. I'll wrap everything from Open through CommitTransaction in a try block and move Dispose into a finally, so it runs on every path. I'm choosing try/finally over a using block because it keeps the construction line exactly as it is and needs nothing to be known about the helper's interface beyond the Dispose call already used here.

I'm deliberately not adding a catch or an explicit rollback here. Exceptions should still reach the caller the same way they do today. Whether disposing an uncommitted transaction rolls it back depends on DbHelperADODB's Dispose, which still needs a look. On success nothing changes: the commit happens, then dispose, and ret is returned as before. A test should force an exception partway through the loop, for instance with a failing field assignment, and check that the exception still propagates and the helper is disposed. A second test should confirm that a successful batch returns the count of inserted rows.